When I mark all items of a "what is new" feed as read, the feeds those items came from still show unread counts and status. Their read status stays out of date until they are resynced some other way. Marking everything read in the aggregate view should update the originating feeds too.

Right now the mark-all-read method adds every item to ItemReadHistory and then calls SyncOwnerFeedReadStatus. That refreshes the read status of the feed that owns this list. A "what is new" feed gathers items from other feeds, and each item keeps its OriginatingFeedID. The read history is updated for those items, but the cached read status of the origin feeds is never recomputed. So those feeds go on looking unread.

After the owner sync, I plan to walk m_items and look up each origin with FeedRepository.GetFeedById. I call RssFeedCache.SyncFeedReadStatus once for each distinct origin, tracked by a small list of Guids. I skip origins that resolve to null, such as deleted feeds, and items whose origin is this feed, which the owner sync already covers. The aggregate can hold many items from a few feeds, so deduplicating avoids repeated cache work. A test should mark a "what is new" feed read and check that each origin feed reports as read, without failing when an origin no longer exists.